The Game17New back/exit confirmation flow refers to the message box page and its setup through opaque names (mn.zt(), ccp, nf.*). This makes it hard to read and out of step with other games and settings code. The same dialog should be opened, initialised and closed through the clearly named message box API. Behaviour stays the same.

Today the file opens the exit-confirm dialog with UIManager.OpenPage(mn.zt(), false) and removes it with RemovePageByName(mn.zt()) in two places. One is the toggle branch when _gTuichuBox is already set. The other is the teardown path, which also removes S_WAITTIPSPAGE_DUOMINO. The dialog is set up through msgBoxPage.ccp(nf.enMessageBoxType_OK_CACNEL, title, text, this.jbm). It is the same pattern that Evrolia, Game18, UISettingPage and Game1250 are moving to UIManager.S_MESSAGEBOX, UIMessageBoxPage.Init and MessageBoxType. I'm doing the same here so every caller goes through one named page constant and one initialiser, with no leftover mn.zt() or ccp uses in this file.

Open and remove must both use the same page name, or the toggle breaks. If the dialog is opened under one name and removed under another, _gTuichuBox gets cleared while the page stays on screen. The callback this.jbm is passed unchanged. Its parameter type probably has to become MessageBoxResult, like the callbacks in the other files, and I still need to check its signature and comparisons. A test should confirm that pressing back twice opens the dialog and then closes it, and that leaving the game clears it.